Nested SetSource overrides on the table classes have no effect. The getter keeps returning the first name pushed until every override is popped. The most recent SetSource should win, and each ResetSource should restore the previous name, so temporary redirections nest as callers expect.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty. The doc comment says ResetSource removes the last entry, so the list works as a stack. Reading the bottom of that stack means that after SetSource("a") and then SetSource("b"), queries still go to "a". That defeats nesting. An inner caller that redirects the table quietly keeps hitting the outer table until everything unwinds.

The fix is to read tempSourceName[Count - 1], the top of the stack. That matches the push/pop order. I'm not changing SetSource or ResetSource to insert at the front instead, because changing the read is the smaller and clearer fix.

The empty list still falls back to origSourceName. SQLSafeSourceName derives from SourceName, so it follows automatically. The same getter pattern is repeated across many table classes, and each one needs the identical fix and an updated comment.

A test should push "a" then "b" and check "b". After one ResetSource it should see "a", and after the second it should see the default. The list is static, so tests must reset it between runs.